In the chase logic of TrialEnemy05AScript, the local variable holding the player's position is called `move`, and the one holding the computed next step is called `target`. The names read backwards and confuse anyone maintaining the code. Behaviour must stay exactly the same.

When the player is within `rangePersecution`, the enemy is not on knockback, and `TrialPlayerScript.ToEvent` is 0, the chase block runs. It builds a Vector2 from the player's x and y and stores it in `move`. It then calls Vector2.MoveTowards from `rb2D.position` toward that point, limited to `enemySpeed * Time.deltaTime`, and stores the result in `target`. That result goes to `rb2D.MovePosition`. So `move` is really the destination and `target` is really the step, which is the reverse of what the names suggest. I will rename them to `targetPos` and `movePos`.

I could also drop the temporaries and inline the expression. Keeping two named locals reads better next to the existing comment about step size, which still applies unchanged. Both variables are local to this block, so nothing else should need changing, though I'll search the file to make sure neither name is used elsewhere. No behaviour changes, so a test only needs to confirm that the enemy still closes in on the player at the same per-step distance.